The privacy protection capability and status values always fall back to defaults. The SmartSense HPD parameters live under the machine-wide services key, but the code looks under the current user's hive and never finds them. It should read the real settings so the add-in shows the features correctly.

GetFeatureCapabilityAndStatusFromReg opens SYSTEM\CurrentControlSet\Services\SmartSense\Parameters\HPD through Registry.CurrentUser. That path is a service parameters path, which exists under HKEY_LOCAL_MACHINE, not under a user hive. So OpenSubKey probably returns null, the rkHPD != null branch is skipped, and every ref argument (privacyProtectionStatus, antiPeepingStatus, privacyAlertStatus, privacyAlertSnooze, screenBlurStatus, privateLoginStatus) keeps whatever the caller passed in. The fix is to open the same path from Registry.LocalMachine. The single-argument OpenSubKey opens the key read-only, which is all this method needs.

I still need to check two things. First, whether other readers or writers of this HPD path in the project also use CurrentUser and need the same correction. Second, whether a 32-bit process would be redirected away from this key on 64-bit Windows. A test should pin down two cases: when values are present under HKLM, each ref output reflects them; when the key is missing, the inputs stay unchanged.